The export option that saves only the currently displayed trace is tied to the word "Display", which reads like a view setting rather than an export choice. The export modes should be named consistently (single trace, all traces in separate files, all in one), so settings and code read clearly.

Today `SaveSpectrogramImage` and `SavePSDChart` both branch on `m_exportTraceMode == ExportTraceMode.Display`. That branch writes one spectrogram image, or one PSD CSV, for the trace being shown. Every other mode falls into the else path. The behaviour is fine. The problem is the name. "Display" describes the screen, not how many traces end up in the output. I am gathering the analysis enums into one shared file: `WindowFunctionType`, `HumNoiseRemovalMode` and `ExportTraceMode`. In that file the export mode gets the members `Single`, `AllInEach` and `AllInOne`.

Renaming the member is better than adding an alias, because an alias would leave two names for one meaning. Here the only edit is swapping `Display` for `Single` in both comparisons, and the branch bodies stay the same. Other places probably still use the old name and need updating: the UI that fills the mode selector, and any settings load or save code. If settings are saved by enum name, a stored "Display" would no longer parse, so I need to check that. A test should confirm that `Single` still produces exactly one image file and one CSV named with the data file name plus the right postfix.